FlexibleRectTransform has no managed constructor that takes a FlexibleHierarchyType. Callers therefore cannot create one pointing at a hierarchy target, such as self or parent. Add that constructor so it matches the other Flexible component wrappers and forwards to the native constructor.

FlexibleRectTransform wraps a native object through IL2CPP, and every call goes through il2cpp_runtime_invoke with a stored method-info pointer. The class already has a NativeMethodInfoPtr__ctor_Public_Void_FlexibleHierarchyType_0 field. Probably that field is set up in the static initializer like the other pointers, which is worth checking. No public constructor calls it, so the hierarchy-type overload can't be reached from managed code. FlexibleTransform, FlexibleRigidbody and FlexibleRigidbody2D are getting the same constructor, so this keeps the set consistent.

The constructor chains to the pointer constructor with il2cpp_object_new for the class pointer from Il2CppClassPointerStore. It then calls the native .ctor on that object. The enum is a value type, so its argument slot holds the address of hierarchyType rather than the value itself. Getting that wrong passes garbage to native code. A native exception has to come back through Il2CppException.RaiseExceptionIfNecessary. A test should build one instance for each FlexibleHierarchyType value. It should check that the native side stores the type passed in and that the explicit conversion to RectTransform still works.